The scheduled report emails come out formatted differently from the same reports opened on the site. The background job that renders each due schedule to PDF runs on whatever culture its thread happens to have. Because of that, dates and numbers in the attached PDFs can follow the server's default rather than the DateCulture chosen in system settings. The emailed reports should use the configured date culture, just as the pages do. The job must also not leave a changed culture behind on a thread it borrowed.

SendMail runs from a cache-expiry callback, not from a page request. It reads the system settings row and stores DateCulture in DefaultUICulture and DurationDisplayUnit in their static properties. It then walks the schedule rows and renders each due report to PDF. DefaultUICulture is passed to the reports as a CurrentCulture value. Anything that formats through the thread's own culture, though, such as string conversions of dates and numbers in the code building the data or the report engine itself, still uses the thread's existing culture. On a page request that culture probably comes from the site's culture handling. On this callback thread it is whatever the runtime gave it, so the emailed PDFs can differ from what users see on screen.

My fix is to set both CurrentCulture and CurrentUICulture on the current thread to a CultureInfo built from DefaultUICulture, immediately after the settings are read and before any report is built. One alternative is to thread a culture through every ToString and parse call along the way. That would touch far more code and would not reach formatting done inside the report engine. The thread is borrowed from the runtime, so I capture both cultures on entry and restore them in a finally block. That way an exception, which the catch logs before abandoning the remaining rows, still leaves the thread as it was found. One edge case: an invalid DateCulture makes new CultureInfo throw. That failure lands in the existing catch and gets logged, and nothing is sent in that run.

A test should pin down two things. First, a scheduled send under a non-default DateCulture should produce dates in that culture's format. Second, the thread's culture after SendMail should equal its culture before, including when the run throws.